The RESQML 2.0.1 classes are referred to across the helpers through the misspelled namespace `reqsml.v201`. The data model now lives under the correctly spelled `resqml.v201`, so the property helper, its interface and the other v201 helpers all need to reference that name. Until they do, the solution does not compile against the data model, and the typo keeps leaking into every public signature callers see. The wanted outcome is that every reference uses `resqml.v201`, with no change in how properties are read, counted, dated or linked to their representations.

Right now the property helper qualifies every RESQML type with `reqsml.v201`. That covers the parameters of the float and int readers in their 3D, 2D and tri-mesh overloads. It covers the `AbstractValueArray` locals they read through `m_valuesHelper.ReadDataSet`, and the `IntegerHdf5Array` cast in `ReadUndefValuesInt`. It covers the `is` checks in `GetStats` against the continuous, discrete and categorical property classes and against the local and standard property kinds. It also covers the `obj_TimeSeries` lookup in `GetDateTime`, plus the generic arguments in `GetSupportingRepresentation`, `GetProperties` and `GetParentFromProperty`. The generated model classes declare `namespace resqml.v201`, so none of those names resolve any more.

The cause is only the spelling of the namespace qualifier. The work is therefore a consistent rename of `reqsml.v201` to `resqml.v201` in this file, with nothing else touched. A C# namespace alias could map `reqsml` onto `resqml` so the existing references keep compiling. I don't want that, because the typo would stay in every public signature of `IPropertyHelper` and in everything built on it. It would also leave two names for one namespace, which is exactly the confusion this fix is meant to remove. Renaming at each use is repetitive, but it is mechanical and easy to review.

Behaviour must not move, so I keep every body identical apart from the type names. The 2D readers still return [i, j] and the 3D ones [k, j, i]. `GetStats` still reports 1 to Count for discrete and categorical properties and the first minimum and maximum for continuous ones. It still leaves PropertyType null for other kinds and still throws for unknown property types. `GetDateTime` still returns `DateTime.MinValue` without a time index, and `GetParentFromProperty` still uses `Single`. None of these edge cases depend on the namespace, and I leave them alone.

The interface `IPropertyHelper` has to change in the same step, or the implementation stops matching it. So does the interpretation/feature helper, which uses `reqsml.v201` for `AbstractFeatureInterpretation`, `AbstractFeature`, `AbstractRepresentation` and `AbstractValuesProperty`. Other v201 services and their callers probably carry the same qualifier, so I'll search the whole solution for `reqsml` and fix every hit, including comments and any test projects. One thing still needs a look: code that names these types by string, such as reflection, type-name registries or configuration holding full type names, would break quietly under a rename. XML deserialization should be unaffected, since the model classes carry explicit `XmlType` namespace URIs that are independent of the CLR namespace.

There is no runtime logic to reconsider, so the risk is mostly about missing a reference or having two namespaces live side by side. If some old generated code under `reqsml` still existed, both would compile and callers could mix incompatible types. I'll confirm that only `resqml.v201` remains.

For tests, a clean build across the solution and a search finding no `reqsml` left are the first checks. Beyond that, the existing property-reading tests should pass unchanged. These include reading a 3D float grid, a 2D int grid and a tri-mesh split into columns. They also include `GetStats` on the three property kinds and `GetDateTime` on a time-indexed property. That would show the rename touched only names. A round-trip of an EPC/XML sample through deserialization would confirm the serializer still maps elements onto the renamed types.